When the Level-1 menu edit page is opened with a return address that points to another site, that address should not show up anywhere on the page. Today only the redirect after saving is checked. A regression in the rendered form or its links could go unnoticed.

The existing test already posts to /Admin/MenuEdit/EditLvl1/0 with returnurl set to an encoded outside address, example.org. It asserts that the response's Location header is "/", so the POST side replaces a foreign return address with the root. What the test never looks at is the GET of the same form. The return address probably travels into the page as a hidden field, a form action or a cancel link. If the rendering echoed it unchanged, the redirect check would still pass.

No application code needs to change here; the work is to close this gap in the test. The simplest check is to fetch the page with client.GetStringAsync using the same query and assert that the body does not contain "example.org". This is a plain substring test, so it covers every place the value could land without tying the test to specific markup. I put it just before the POST, reusing the client that is already authenticated. The call should work with the first-level entry deleted, since id 0 is the "new entry" form.